The ordinary PDF print of a bill has a problem when a layout setting in the database is malformed, for example a greeting set without its size ("...;"). In that case it quietly carries on and writes a PDF of the bill with no item lines. It should instead do what the special PDF print already does: show the error message and write no file. Otherwise users get an incomplete bill with no warning.

In btnPrintPdf_Click, one try block runs a batch that marks the bill printed, stores the order caption, and reads the layout keys through a SqlDataReader. The same block then counts the items and fills the extra item names. Its catch is empty. So when parsing a value like the greetings size throws "Input string was not in a correct format.", the method moves on to the footer, the writer and the page events, and writes a bill without its lines. The special PDF print already stops with a message in this case. The ordinary print should match it.

I'll declare the reader before the try block so the catch can see it. The catch will close the reader if it was opened, show ex.Message in a MessageBox with the "[DATA ENTRY ERROR!]" caption and a Hand icon, and return before any file is written. Closing the reader matters because cmdT is probably shared, and a reader left open would block later commands on the connection. The bill has probably already been marked printed by the time parsing fails, and that stays as it is. The other stages keep their silent catches so their defaults still apply. The summary comment needs a line about this new behaviour. The existing greeting test should cover both buttons: after the special print it should clear the message list, click btnPdfPrint, and assert the same format message appears.